Big multilayered objects on the board don't get their character picture when it is looked up through the multi-tile sprite path. Each colour (Fire, Wind, Water, Dark, Ground, Light, plus none and random) should resolve to its own picture, so these large tiles draw correctly.

Today `TileSpriteManager` registers the BigMultilayeredObject pictures only in `m_baseSpriteDictionary`, keyed by `GetSpriteKey(kind, colour, 0)`. `GetMultiTileSprite` reads `m_multiTileSpriteDictionary`, which has no entries for this kind, so the lookup misses. What it then returns, nothing or an error, still needs a look. I'll register the same sprite fields under the same keys in the multi-tile table during initialization, covering all eight colours including none and random.

I could make `GetMultiTileSprite` fall back to the base table instead. That would quietly change the lookup for every other multi-tile kind, so I'd rather keep the fix to this one kind. Sprite fields left unassigned would add null values, which a Dictionary accepts. A key collision only matters if initialization runs twice, which is worth checking.

The test should build a `TileSpriteManager` with only `BigMultilayeredObjectMyMelody` set and call `Initialize`. It should then assert that `GetMultiTileSprite(BigMultilayeredObject, Fire)` returns that exact instance. I'll add it to the existing big-multilayered clear-condition test.